The sender/receiver existence check reads the result of the dataset emptiness test through its own enum, which does not match what the connector returns and differs from every other class. It should use the connector's shared three-way result while keeping today's outcomes for found, missing and failed lookups.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataSet) compares against dbReturnType.Failed, Successful and NoRecord. Other classes do the same job with their own names: ReturnCode, enuYesNo, DatasetValidity, EmptyDataSet and DataSetResult. DatasetIsEmpty probably returns a single type, so these local names either fail to compile or only match by accident of their underlying values. I will bind the branches to TrueFalseErrorType, the same type the other callers are moving to, rather than keep or alias dbReturnType. It is unqualified here, so I need to check that it resolves without the DBConnector prefix.

The sense is inverted, and that is the trap. The question is "is it empty", so False means a row exists and this method returns True. True means empty and it returns False. Error reports through Err_Handler and returns False. That keeps the documented behaviour where a failed query counts as no row, so Update_SenderReceiver_ML goes on to build an insert. A test should cover three cases: an existing row, a missing row, and a failing query, which should report the error and still give False.